The check that skips snapshots when all four result image slots are off is inconsistent. It casts three slots to int and compares them with zero, and compares only the fourth with the enum's NONE value. It should read the same way for every slot and express "off" by name, so it stays correct and readable if the enum's numbering ever changes.

Today the condition that sets flag1 casts ResultExportImage1, 2 and 3 to int and compares each with 0. ResultExportImage4 alone is compared with CLASHRESULT_EXPORTTYPE.NONE. The two forms agree only while NONE happens to be 0. If the enum is renumbered, or NONE gets an explicit nonzero value, the first three tests silently mean something else. The mixed style also hides the fact that all four are the same kind of check. I'll compare every slot directly with CLASHRESULT_EXPORTTYPE.NONE and drop the int casts. I won't go the other way and cast the fourth to int, because that would hard-code the magic zero everywhere.

Behaviour is unchanged as long as NONE is 0, which I should confirm in the enum's definition. The extra parentheses grouping slots 3 and 4 don't affect the result with && and can stay. Nothing else in this block changes, and the count added to num1 is untouched. A test should set all four slots to NONE and expect no snapshot dialog. It should also set any single slot to a non-NONE value and expect snapshots to proceed.